The panel drawing helpers have several overloads all named `A`. Drawing a rounded rectangle's outline looks almost the same at the call site as filling one or registering a click zone. That makes the card and button code hard to read and easy to get wrong. The outline call should have a name that says what it does.

In the advice button of UsageForm, the zone is filled with `A(zone, color, radius, null)` and outlined with `base.A(zone, Palette2.Bleu, 1f, Px(8))`. It is then made clickable with `A(zone, form.RequestAdvice)`. Three calls with the same name do three different things, and only the argument types pick which one runs. The outline overload takes a rectangle, a colour, a float pen width and an int radius. The fill takes a rectangle, a colour and a radius. One dropped argument or a swapped int and float could quietly pick the wrong overload.

I will rename the outline overload in the panel base to DrawRoundedBorder and keep its parameters the same. Then I will update every caller: this form, DeskPresetPanel, ProjectScreen, ProjectOverviewPanel, IdeaBoardPanel, and any others the compiler flags. I am not adding a wrapper and leaving `A` in place, because the goal is to remove the ambiguity. Here the call keeps its `base.` qualifier, probably because this partial class has its own `A` members. Once renamed, each call should resolve to the same method it did before. A render test should check that borders still appear, with the same width and radius as before.